The OData provider no longer builds against the current Draritix data core. Several enum members it uses have new names, as do some extension and helper classes and members. The passthrough view call takes more arguments than the provider passes. The filter-splitting code also calls private helpers that do not exist in this class. I want the provider to compile again and to keep behaving as it does now: the same result states, the same row counts, and the same splitting of long OData filters across several URLs. Nothing visible to users should change.

The provider still uses the old names throughout. Results are built with QueryTreeType.SelectStatement. Success and failure are reported as ActionResultStatus.Ok and ActionResultStatus.Fail. Filters are built with CompareOperator.Equal, SmallerThan, SmallerThanOrEqual, GreaterThan and GreaterThanOrEqual. The sparse array pool comes from ExtensionMethods.GetSparseArrayObjectPool. In-lists are cut with ODataFilterCollection.CreateInFilterActual. The URL budget subtracts HttpWorkerConfig.MaxConstructionUrlLength. The core now uses QueryTreeType.Select, Successful and Error, Equals, LessThan and MoreThan (each with an OrEqual form), SparseArrayPoolExtensions, SplitInList and MaxDesiredUrlLengthDefaulted. These are one-to-one renames, so I map each old name to its new one and keep the logic around them exactly as it is. I want no accidental behaviour change hidden among mechanical edits. One comment near the end of the fetch path still says "Fail", and I should probably update it while I am there.

The passthrough call for views now takes three more trailing parameters. I pass null for all three, because that is closest to what the provider did before when it had no such inputs. I still need to check what those parameters mean, and whether null is really neutral for each one rather than a different default.

The URL budget line needs more thought than a rename. Its comment describes the maximum accepted URL length minus the length used for construction, floored at zero by Math.Max. MaxDesiredUrlLengthDefaulted looks like the defaulted counterpart of the construction limit, which matches the accepted-length side already being the "Defaulted" value. I should check in the config class that it really plays that role.

The OR-splitting code calls three helpers that do not exist in this class, so I add them as private statics.

The in-list check is small. It returns true only when the filter has a non-empty InListFieldName and at least two InListValueTexts, since a single value cannot be cut into more than one IN.

The OR splitter walks the filters in order and starts a new group when adding the next one would push the group past the length limit (counting " or " except before the first filter) or when the group already holds the maximum number of filters. A group always gets at least one filter, so a filter that is too long on its own still ends up alone in its group instead of looping forever or being dropped. The splitter sets each filter's LogicalOperator to Or. That changes the filter objects that are passed in, and callers should be fine with that because the groups are OR alternatives. The owner and executionOptions parameters are not used yet.

The third helper makes a contains, startswith or endswith filter on a quoted word less strict. It matches the filter text, works out how many characters of the word fit in maxLength, and returns null when none fit or when the whole word already fits. For endswith it keeps the end of the word; for the others it keeps the start. A doubled apostrophe is one escaped quote in OData, so if the cut leaves an odd apostrophe I drop one more character from the cut side. Making a filter wider is acceptable because the comment in the URL builder says excess filters are also evaluated on the client.

Tests should cover several things. The splitter should produce the right group boundaries at exactly the length limit and at the count limit, and an oversized single filter should get a group of its own. Cutting should keep the start for contains and startswith and the end for endswith, should never split a doubled apostrophe, and should return null when the word already fits or nothing fits. The in-list check should return false for a single value. Finally, existing query tests should still report Successful, Error and the same row counts.